The factory dialog only accepts the fixed password "888888", built into the code. Each installation should be able to set its own factory password in the application's configuration, without rebuilding. The dialog should keep accepting it from both the OK button and the Return key.

Right now the dialog checks the password in two places. OK_Click compares password.Text with "888888" and sets DialogResult to true, which closes the dialog. The key handler does the same check when the Return key is pressed, and otherwise shows "Password err!". Because the value is a literal, changing it means changing code. I will compare both places against ConfigurationManager.AppSettings["FactoryPassword"] instead. This keeps the current shape of both handlers rather than moving the check into a separate helper. The two checks must stay identical, or Enter and OK would behave differently.

If the key is missing, AppSettings returns null. A TextBox's Text is probably never null, so every attempt would fail and the factory screen could not be opened. The app's config file therefore needs a FactoryPassword entry, and someone should check this. The project probably also needs a reference to the System.Configuration assembly. A test, or a manual check, should confirm that the configured value opens the dialog, a wrong value shows the error, and a missing key rejects every input.